The shared temporary program folder used by the tests holds only empty images/ and data/ folders, has no Fonts/ folder, and never opens the history. Tests that build Form1 or run what a tab runs (compare, verify and so on) therefore do not see the program as it really starts. The test folder should match what the built program has beside its exe and what Form1_Load sets up.

Right now the static setup creates a random folder under the temp path with empty images and data subfolders. It points XBase.Path at that folder and sets the FileHead of each helper. That is enough for the dictionary helpers. It is not enough for tests that construct Form1 and call things like CompareExecute, or for helpers that probably read files from images, data or Fonts, or that expect the history to be open already. I could point XBase.Path at the build output directory instead. But the job tests write their own files, such as cmp-a.txt, through TestFolder.File, and I want those writes kept in a per-run folder away from the build output. So for each of the three folders I create it and copy in the files from AppDomain.CurrentDomain.BaseDirectory. GetFiles is not recursive, so nested subfolders are not copied, and I need to check that none are needed. If a folder is missing from the output, GetFiles throws, so the test project has to copy all three folders next to its assembly. I call HistoryHelper.Initialize last, once the path and file heads are set, as the loader does.

The compare code should also drop empty lines from file ② when it splits it. A test should then check that identical files report zero difference and that one changed character is marked.